The cash control screen (TPVCONTROL) should list a shop's cash sales, such as ticket TK019-1 for the shop TPV086. It doesn't. The screen opens on the user's own management centre, and filtering by a centre code does not match the data. The control should show the chosen shop's cash sales so the till can be checked.

The test ControlDeCajaMuestraLasVentasEnEfectivo opens TPVCONTROL and expects "TK019-1" in GridVentasEfectivo. The form starts on the user's own centre, the seeded CG01, so the sale from TPV086 never comes up. The test has to pick the shop the way a user would. It sets AdvCentroGestion to TPV086 and runs the ExecuteQuery command inside Pantallas.SinMensajes, so any message during the query fails the test. The other option is to delete the user's centres, as AbrirControlDeVentas now does for the sales dialog. That is heavier than needed here, because this form lets the centre be typed in.

Choosing the centre only helps if the filter matches. In CIControlCaja, IDCentroGestion is filtered with FilterType.Numeric, but centre codes like TPV086 are strings. So the filter changes to FilterType.String for GridComprasEfectivo, GrdAlbAparcados and the sales branch. Other forms probably filter IDCentroGestion the same way and still need a look. The test pins down that querying TPV086 returns TK019-1 with no message shown.